When a cell has ExtendBordersToRight set, the line that continues past the cell to the row's edge is drawn with the right border's width and colour. It should carry the bottom border instead, and a cell with only a right border should not get that extension at all.

In the rendering code, the extension segment runs from curX, at nextRect.Y, to the right edge of nextRect. It is a horizontal line along the bottom, but it is guarded by RightBorderWidth and RightBorderColor and styled with them. The result is that a cell with a purple bottom border and an orange right border gets an orange line across the rest of the row. A cell with no right border gets no extension at all. The geometry is already a bottom edge, so I only change the guard and the styling to use BottomBorderWidth and BottomBorderColor. The points stay as they are. The right border keeps drawing only at the cell itself.

For the test, I add to the existing border test. I build an absolute-width cell of 100 with ExtendBordersToRight turned on, a purple bottom border and an orange right border. Then I scan column 340, which lies past the cell, over rows 0 to 299. Purple must appear there and orange must not. Scanning the column avoids guessing the exact y of the line.